On the settings page, cancelling the Weibo authentication brings me back with the Weibo binding switch still showing on, even though no account was bound. Also, when I'm logged in, my user name isn't shown next to the logout button. The page should show the real state.

When the user taps cancel on the authentication view, CancleEvent only dispatches a GoBack to the settings page. The weiboBindingToggleSwitch was already flipped on by the user's tap, so it stays checked and reads as on although no token came back. I'll reset it in CancleEvent, setting IsChecked to false and the Content to AppResources.Off. I'll do this directly in the handler, not inside the dispatched GoBack, so the switch is already right when the page shows again. In the logged-in branch I'll also fill userNameTextBlock from App.FM.User.userName, guarded against a null User, since IsLogined may be true before the user object is populated.

A test should tap cancelButton on AuthenticationView, wait for SettingsPage, and assert that weiboBindingToggleSwitch.IsChecked is false. The Off label text probably needs a look as well, and so does whether the logout path clears the user name.